The account admin tests only prove that deleting a user or a role works when nothing goes wrong. Nothing checks what the Users and Roles pages do when a delete is refused, for example because someone else already removed that row. In that case the page should show an error alert, and the alert should go away once a later delete succeeds. The profile page has a similar gap. After a wrong current password and then a correct one, the success message appears, but nothing checks that the old "Incorrect password." text is gone. These behaviours should be covered by tests.

Today `UsersPageListsAddsEditsAndDeletes` and `RolesPageAddsAndDeletes` each add a row through the page, delete it with `context.Delete`, and wait until the row leaves the grid. That covers only the success path. If the server refuses a delete, the tests say nothing about what the user sees, and nothing checks that an error shown once is cleared after a later successful action. The profile test has the same blind spot. It waits for "Incorrect password." and then for "Your password has been changed.", but it never asserts that the first message has disappeared.

To get a refused delete I want the most realistic cause: the row is deleted out from under the page. The page has already loaded its grid, so the row is still listed. When the page tries to delete it, the server should answer with a failure. I could stub the service instead, but these tests run against the real server through `QuasatorFactory`, and a concurrent removal exercises the real failure path end to end.

So I need a small helper that uses `context.Http` to GET `account/{list}`. It finds the one row whose given property equals a given value, reads its `id`, and sends a DELETE to `account/{list}/{id}`. It asserts that this succeeds, so that a later page failure can't be blamed on the setup. I take the field name as an argument because the two lists are keyed differently: `email` for users and `name` for roles. I use `Single` so that an ambiguous match fails loudly rather than deleting the wrong row.

Each test needs an extra row that exists before the page renders, so that the grid lists it. For users I create "leaver@example.com" with `factory.CreateUser`. For roles I POST a "Driver" role to `account/roles` before calling `Render`. Then I delete that row behind the page's back.

A second helper holds the shared sequence. It deletes the row that is already gone through the page and waits for an `.rz-alert` to appear. Then it deletes the row that was added through the page and waits for it to leave the grid. Last, it asserts that no `.rz-alert` remains. The order matters: the failure has to come first, otherwise the test cannot show that a success clears the alert. The final check is a plain assertion, not a wait, because by the time the row is gone the page should already have rendered without the alert.

The pages themselves probably need to catch the failed delete, show the alert, and reset it on a successful delete. I still need to look at how `ApplicationUsers` and `ApplicationRoles` handle this now. The tests should pin down three things: an alert appears on a refused delete, a following delete still works, and afterwards no alert is left. For the profile page, I add an assertion right after the success message that "Incorrect password." is no longer in the markup. That way a stale error cannot sit beside the success text.